Elements anchored to the bottom-right corner of the table view end up in the wrong place. They appear mirrored up above the top edge instead of sitting at the bottom. They should follow the bottom-right corner as the table resizes, just as top-right elements already follow the top-right corner.

The layout loop places each entry of bottomRightTransforms at fullSize minus its offset, snapped to the pixel grid. That subtracts the offset from both axes and leaves y positive. The top-right loop, though, treats y as growing from the origin at the top edge. It uses topRightTransformOffsets[i].y directly, with x set to fullSize.x minus the offset. So the table's content seems to extend downward from a top-left origin, and the bottom edge is at -fullSize.y, not +fullSize.y. With the current code, bottom-right elements land above the table.

I'll build the position per axis, the same way the top-right case does. x stays fullSize.x minus the offset's x. y becomes -fullSize.y minus the offset's y, so a positive offset pushes the element further down past the bottom edge. If the intent is an inset, the authored offsets may need a look. SnapToPixel and the BoxCollider2D sizing stay as they are. A test should resize the table and check that a bottom-right element sits at (width - ox, -height - oy).